In a battle on the client, firing a weapon such as the C32 rifle produces no shot sound. The rifle view's sound map names the shot event, and the view's shooting sound tracker should post it each frame while the weapon fires, but the client never runs the views' per-frame processes, so the tracker never gets a turn. Hit sounds may also be lost, because hits can be cleaned up before the sound system handles them. Shots and hits should be audible, and a test should confirm that holding the fire button posts the rifle's shot event.

The client execution pipeline in this file has no stage that runs the per-frame processes that views register for their sub-views. The shooting sound tracker lives there, so nothing ever advances it. The scenario, effect, VFX and lifetime systems run, but process entities on the client context are never executed. The shared Processes feature already has a ProcessExecuteSystem generic over the entity type and has before, main and after executors. I'll add three instances for ClientEntity, in that order, so processes keep their intended before/main/after phasing. Each gets the existing _timeService and NullPerformanceService.Instance, because the client has no performance tracking wired here. The final constructor argument is false. I still need to confirm what that flag controls, but I don't want the client to take the server's behaviour for it. The three go right after LifeTimeSystem and before ScenarioExecuteSystem and UnregisterSoundTimerSystem. That way a process that posts a sound runs before sound timers are unregistered in the same frame. Each stage also needs the Processes namespace import.

While tracing sound, I also notice that HitProcessAndDestroyClientSystem runs before HitClientVisualizeSystem, HitActionSystem and HitSoundSystem. If it destroys the frame's hits at that point, the later systems probably see nothing, so visuals and sounds for fresh hits are lost. The fix is to move it after HitSoundSystem, with a comment saying it must be the last hit system. I keep it ahead of ClientRemoveObsoleteHitsSystem, which deals with stale hits and not the current frame's. The alternative is to keep hits alive with a flag until the consumers finish, but that adds state. Ordering is the simpler contract, and the comment guards it.

For edge cases, views without processes should cost nothing beyond an empty iteration. Adding three systems probably doesn't double-run anything, but I should check that no other client feature already registers a ProcessExecuteSystem for ClientEntity. If one does, processes would tick twice per frame.

The test belongs in the app-level tests, next to the volume test. It spawns into the first battle and waits for the local player's weapon entity with a view and for the weapon group panel. It then drags the fire button and waits until AkSoundEngine.PlayingEvents contains "Play_Weapon_Rifle_Shot" on a target whose parent is the weapon's view transform. That target check pins down that the event comes from the view's tracker and not from some other emitter. Afterwards the test releases the button.